If checkslist.xml in the bin\Checks folder starts with an XML declaration or a comment, managing checks treats that node as the checks list instead of the Checks element. A normally written list file then fails. The list should be found no matter what precedes the root element.

When the modeler manages checks, it loads bin\Checks\checkslist.xml into checks and takes checks.FirstChild as the list. The comment above that line already admits the flaw. FirstChild is the first node in the document, and that is not always the root element. A file that starts with an XML declaration or a comment returns that node instead. Anything added under it or read from it then goes to the wrong place, probably an error or a silently broken list. The fix is to take checks.DocumentElement, which is always the root element whatever comes before it. Walking the children to skip declarations and comments would do the same job with more code for no gain.

The existing test ManageCheckAddsACheckThatCheckRunsAndRemovesIt seeds checkslist.xml with a bare <Checks/>, so it never hits this case. I'll change the seed to start with an XML declaration before <Checks/>. The test still has to add a check, run it and remove it. With FirstChild it would probably fail, and with DocumentElement it should pass.